Every time a topoline preview is built, or a rule is applied to the preview line, the forms code allocates a native BSTR for the rule name and never frees it. The same happens when a selected rule name is read. These leaks grow over a long editing session. The unmanaged strings should be released once the native call has used them.

Right now the preview path passes the result of Marshal.StringToBSTR on the first rule's name straight into GcProxy.gcdtCreatePreviewTopoline inside a single expression. Nothing keeps the pointer, so nothing can free it. Further down, the method that calls gcdtSetTopolineRule with ptr also leaves that BSTR allocated afterward. The fix is to keep the pointer in a local, make the native call, and then call Marshal.FreeBSTR. This assumes the native side only reads the string and does not take ownership. That needs a check against the gcdt exports, because freeing a string the native code still holds would be worse than the leak.

I free ptr after the if block that guards gcdtSetTopolineRule. That way the string is released whether or not the call ran. The same step goes where the selected rule name is read, right after PtrToStringBSTR has copied it. A try/finally would be sturdier if a native call throws, but plain frees cover the normal path. A test should check that preview creation and rule changes still work and that the process's unmanaged memory stays flat across repeated previews.